When I add a new event in the events editor right after editing another, the new event's three sub-events can open already switched on, apparently carried over from the earlier edit. A new event should always start with all its sub-events off, so nothing plays that the user did not set up.

The routine in modEvents that fills in a new event row sets Ev_SubEvevtPro0, Ev_SubEvevtPro1 and Ev_SubEvevtPro2 to empty strings. Other sub-event fields, such as a background set through subEventStr, hold a full encoded settings string. I suspect the editor's sub-event controls cannot parse an empty value. They probably leave their previous state in place, so the form shows whatever the last opened event had. I want to fix this at the source rather than special-case empty strings in the editor. I will give a new row a complete default string from subEventStr(True, 0, 100, False, ""), so every reader of these fields sees a well-formed value.

I don't remember what each argument of subEventStr means. I need to check that these values load with the enable box cleared and that the volume is sensible. Code that tests these fields for "" may need a look too. A test should edit an existing event first, then add a new one, and assert that all three chkEnable boxes are unchecked.